The Android launch and package-check helpers contain dead locals. One is a copy of the package name parameter. Others are an unused metadata flag, a duplicate PackageManager class lookup, and an unused package-info result. These add clutter and extra JNI calls. Tidy them without changing launch or install-detection behaviour.

In LaunchGame, lPackageName is only a copy of aPackageName. Its single use is the getLaunchIntentForPackage call, so I pass aPackageName directly. The null check on the returned intent and the catch block stay as they are, so a package without a launcher activity still counts as a failed launch. In the companion Android utility, lGetMetaData is read and never used. lFlags builds a second AndroidJavaClass for PackageManager even though lPackageManagerClass already exists. The getPackageInfo result is assigned to lPackageInfo and never read.

I keep the getPackageInfo call itself because the method depends on it throwing for a missing package. I only drop the assignment and the unused lGetMetaData, and reuse the existing class handle for GET_ACTIVITIES. I am not reworking the detection logic here. These edits are pure cleanup. A test should confirm that an installed package still returns true and an unknown one false. It should also confirm that launching a package with no launcher intent still reports failure.